The tagged-value data list behaves badly when it is bound as a binding list or holds value types. Adding, removing or clearing items through the non-generic IList path, and adding or removing through ICollection<TV>, raises no ListChanged event, so bound UIs go stale. A failed remove still marks the list dirty. Changing the default value does not mark the list dirty. IsTagUsed wrongly reports true for value-type lists because a default value is not null. Looking up by value throws when a stored value is null. Each change should raise exactly one correct event and set the dirty flag accurately.

Today the list has several mutation paths and they behave differently. The index-based RemoveAt paths already call Notify with ItemDeleted. The non-generic Add returns mSpcfDataList.Add(obj) without any notification. Clear wipes the list silently. Remove(Object) and ICollection<TV>.Remove both call RegisterDirty before they know whether anything was removed. ICollection<TV>.Add also skips Notify. A control bound through ListChanged sees some changes and misses others. The dirty flag can flip to true when a remove found nothing.

For removals I want the index anyway, because ItemDeleted needs it. So I look up IndexOf on mSpcfDataList.ToSpecific() first. If the index is negative I return false at once, without touching the dirty flag. Otherwise I call RegisterDirty, RemoveAt(index), Notify with that index, and return true. That is cleaner than calling Remove and then guessing the position. It also fixes the false-dirty problem for free. For Remove(Object) this means casting obj to TV. A caller passing an object that is not a TV will now get a cast exception rather than a quiet false. That seems acceptable for this typed list, but it is worth keeping in mind. Adds notify ItemAdded at Size - 1, or Count - 1 on the specific list, after the append. Clear notifies Reset with -1.

In the two existing RemoveAt methods I move RegisterDirty after the actual RemoveAt. If the removal throws, for example on a bad index, the list is no longer marked dirty for a change that never happened.

The default setter clears the old default and sets theValue.DefaultValue = true, but never registers dirty. Switching the default is a real change, so RegisterDirty goes just before the flag is set. The tagged-value data set has the same gap and gets the same fix. Value lookup uses taggedValue.Value.Equals(tvalue), which throws when the stored value is null. The static Equals(a, b) handles nulls on both sides. The set's equivalent lookup needs the same change.

IsTagUsed currently tests GetValue(tag) != null. For a list of int, GetValue probably returns default(T), which is 0 and never null, so the answer is always true. Asking whether GetAllValues(tag) has Size > 0 answers the real question whatever T is. The map's GetItem has a related problem in another file: unboxing a missing key to a value type throws. It should return default(V) instead, and that is handled there.

Tests should pin the event sequence for one binding-list scenario. Add a, add b through ICollection, remove a, remove b through ICollection, then clear. That should yield ItemAdded, ItemAdded, ItemDeleted, ItemDeleted, Reset, with indices 0, 1, 0, 0, -1. After ClearDirty, failed removes through both paths should return false and leave IsDirty false. A value-type list holding an untagged 7 should report IsTagUsed("Home") as false. Setting Default on both the tagged list and the tagged set with tracking enabled should leave them dirty.